Sorting source specs for conversion has two problems. If specs reference each other in a cycle, the traversal never ends and the recursion overflows the stack instead of producing an order. When an instance is an instance of another instance, the parent instance is written twice: once as an instance and once as an appended "missing" parent. Its own instances are also not kept together under it. I want cyclic references to finish traversal and every spec to appear exactly once. Each instance, at any depth, should come right after the spec it is an instance of.

The traversal guards entry by checking whether the id is already in nonInstanceIdSet or instanceIdSet. It only adds the id to a set after it has visited the children of a MultiSourceSpec and the others, because the order is post-order. On a cycle, the spec is not marked yet when the walk comes back to it, so it is entered again and recursion never stops. I will mark the id in the right set before visiting children, choosing the set by whether the spec is an InstanceSpec. Then a spec already on the current path is skipped. The append after the children no longer needs the Add-result check, because the entry guard already ensures each id gets this far only once. Post-order output stays the same for acyclic input. For a cycle, the spec that closes the loop is emitted before the one it points back to, which is the best a cycle allows.

In the merge, the block for a missing "instanceOf" parent appends any parent not in inSpecById to sortedNonInstanceList. The comment admits that a parent which is itself an instance gets written twice and that missingInstanceParentCount only hides this in the count check. I will skip that append when instanceOf is an InstanceSpec, since that parent is already in the instance list. Non-instance parents that are missing are still appended and counted as before.

That alone would drop nested instances, though. The combine loop only attaches instances directly under non-instance specs, and a parent instance is no longer in the non-instance list for the loop to find. So when an instance is placed, its own instances from instanceByInstanceOfId must follow it, recursively. I will put this into a small recursive helper and have the combine loop call it for each direct instance. I considered keeping the old duplicate append and removing duplicates later. That would make the count check harder to reason about and would leave the ordering wrong.

Tests should cover a two-spec reference cycle, where the traversal must finish and each spec must appear once. They should also cover a chain of non-instance → instance → instance-of-instance, where the output must have each spec exactly once with each instance right after its parent, and the merge must return true. A third case is an instance whose non-instance parent was not in the input: that parent should still be appended and the count check should still pass.